The Grid 2 user search result view model no longer sits nested under SearchResult; it now lives directly in the GridSet view-models namespace. Code that builds it as a nested type no longer compiles. References need updating so the solution builds again and Grid 2 user archives still show up as search results.

When a file entry is a Grid 2 user archive, this code opens it as a SensoryArchiveFolder. It reads a Storage.Grid2.UserInfo from the root folder and returns a SearchResult.Grid2UserSearchResultViewModel, passing the folder factory and the category. With the type moved out of SearchResult, that nested path no longer resolves.

This file is already inside SyreVan.Grids.Grid3.Modules.Windows.GridSet.ViewModels, so the short name would probably work. I'll still write the fully qualified name. Several namespaces are imported here, including GridExplorer.ViewModels and Services, and a clash over that name is possible, so naming the type fully removes any doubt.

The Services.Logging import looks unused, so I'll drop it. I'll also add a file-level using for SyreVan.Services, so that namespace no longer depends on how the nested using Services resolves.

Other files that referenced the moved types probably each need a using for the GridSet view-models namespace. A test should check that a Grid 2 user archive entry still produces a Grid2UserSearchResultViewModel carrying the given category. Any other entry should still fall through to null.